Before a message is sent, style and script blocks are stripped from the header, the footer and the edited body, but the stripping only works line by line. A block whose tags span several lines survives untouched. When two blocks share a line, everything between the first opening tag and the last closing tag is deleted, including ordinary content. Each style and script block should be removed on its own, wherever its line breaks fall, and nothing outside those blocks should be lost.

The current code calls Regex.Replace with the patterns "<style(.*)style>" and "<script(.*)script>" under IgnoreCase only. Without Singleline the dot does not match a newline, so a block like "<style>" on one line and "</style>" on the next is never matched and stays in the output. The quantifier is also greedy. On a line holding two blocks with text between them, the match runs from the first opening tag to the last closing tag and takes the text in between with it. The same patterns are used in two places: once for the header and footer from imgs before they are joined with the body, and once for the body content on send. All six calls need the same fix.

I will keep the simple regex approach and change two things: add RegexOptions.Singleline so the dot crosses line breaks, and make the quantifier lazy (.*?) so each match stops at the nearest closing tag. Adding Singleline alone would make things worse, because a greedy match could then run across the whole document and swallow everything between the first and last block. Parsing the HTML properly would be more thorough, but these patterns are not the place for that.

One limit remains: a match ends at any "style>" or "script>" text, not strictly at a real closing tag. Tests should cover a multi-line style block, a multi-line script block, two blocks on one line with text between them (the text must survive), mixed-case tags, and input with no blocks, which must come through unchanged. The later replacement of "</p>" with "<br/>" is not affected.